The make-card code checks card authorization and card state against bare numbers such as AuthState 0 or 1 and CardState 1. Nobody reading it can tell what these values mean, and that makes the emptiness and create-versus-update rules easy to get wrong. The checks should use named states so each rule reads plainly, with the same behaviour as today.

In this dialog, a read-only card counts as empty when cardAuthInfo is null or its AuthState equals 1. When committing, it calls CommitCreateCardAuth when there is no auth record or AuthState is anything other than 0, and only AuthState 0 takes the update path. The numbers themselves say nothing, so the comments carry the meaning. The same literals appear in the other make-card dialogs, the identity make-card path, and the validation helper. CardState 1 there means the card was reported lost, and BindType is compared with the raw values 1003 and 1004. I'll compare against AuthStateType.Canceled and AuthStateType.Active instead, which probably map to 1 and 0, and do the same across those sibling files so the rules stay consistent.

This should be a pure renaming. I need to confirm that AuthStateType.Active is 0 and Canceled is 1, and that AuthState is declared as that enum type so the comparisons compile without casts. The asymmetry stays as it is: only Canceled counts as empty, but anything other than Active creates. A test should pin down that null, Canceled, and any other state create rights, and that only Active takes the update path.